The GUI launch code names things misleadingly. A variable called `protocol` or `path` actually holds a whole per-protocol dictionary, and a lambda parameter called `path` is really a GUI configuration. This makes the lookup logic harder to read. It should read clearly, with behaviour unchanged.

When the loader reads GUI files, it stores them in ConfigurationDictionary keyed by gui.Id. Each value is another dictionary keyed by protocol, which holds a list of GuiConfiguration entries. In the else branch the inner dictionary goes into a variable called `protocol`, and gui.Protocol goes into `key`. After checking ContainsKey on `protocol`, the code indexes ConfigurationDictionary[gui.Id] again instead of using the local it already has. I'll rename the local to `protocols`, use gui.Protocol directly, and add to or append through that local. The result is the same, because it is the same dictionary instance.

The same naming confusion shows up in the menu builder and in the view model's start command, so I'll fix it there too. There the dictionary becomes `protocols` and the selected entry becomes `gui`. RunCommand receives the same ExePath, row item and ArgVersion as before. None of this changes behaviour, so existing tests should still pass. A test could confirm that two files sharing an Id and protocol both end up in the same list.